In the Zadatak06 form, the "remove panels" and "remove buttons" actions do nothing, and the "Makni me" buttons placed inside panels cannot be removed by clicking them. Removing panels should empty the container. Removing buttons should empty every panel but keep the panels. Clicking a "Makni me" button should remove only that button.

Right now btnRemovePanels_Click and btnRemoveButtons_Click are empty. The add-button handler creates a "Makni me" button at a random spot inside lastAddedPanel but attaches no Click handler to it. For single-button removal I can subscribe a lambda when the button is created so it removes itself from btn.Parent.Controls. That is simpler than one shared named handler that casts the sender. Removing panels means clearing pnlContainer.Controls. I also have to set lastAddedPanel to null. Otherwise that field still points at a detached panel, and a later add-button click would silently put a button into a panel that is no longer visible. With the field null, the existing early return handles that case.

Removing buttons means going through pnlContainer.Controls and clearing each panel's Controls, which leaves the panels in place. The tests should check that the container is empty after removing panels and that a later add-button click adds nothing to the old panel. They should check that two panels survive the remove-buttons action with no children left. They should also check that clicking one "Makni me" button leaves only its sibling in that panel.